When a disc's notes hold no file path, playing it pops up a "Nothing To Do" notification saying "Filepath is empty." This is noise, especially for automated playback that passes on an empty path. An empty path should be refused silently. A missing or unplayable path that is actually given should still be reported.

Today PlayMedia treats an empty filepath like any other failure. It sets errmsg to "Filepath is empty." and calls DVDProfilerAPI.ShowNotification with the caption "Nothing To Do". The automation paths probably hand PlayMedia "" whenever their codes hold no path, so the user gets a dialog for something that is not an error on their part. I keep the error text as the return value so callers can still tell that nothing played. I only drop the notification, and I leave a comment saying why, so nobody puts it back. The branch for a path that is given but can't be played is not touched, and the doc comment should say that only a given path is notified.

The P4_UnplayablePathIsNotified theory has an empty-notes case that expects the "Nothing To Do" notification. That case has to go, leaving a single fact. It should check that a missing DIR/gone.mkv still gives exactly one "Error Playing File." notification and that nothing is recorded as played. The P6 test builds its recorder scripts before calling Start. Probably the recorders need to be set up after Start instead, perhaps because Start resets mcpath, so I should check that ordering as well.